Logging calls across the service pass bare numbers as the event ID: 8, 13, 10, 3, 19, 5, 4, 11, 2, and in the command code 6 and 12. Nobody can tell from a call site what an ID means. The same meaning has to be retyped by hand in many places, and a typo would quietly file an event under the wrong category. Give each event ID a readable name, defined in one place, and use that name at every call site. The numbers written to the event log must stay exactly the same, because monitoring filters on them.

Right now every DbLog.Log call ends with a literal integer, and that integer becomes the event ID in the Windows event log. The pattern repeats a lot. Every place that updates a performance counter catches the failure, sets DbLog.HasPerformanceCounter to false and logs with 13. The finalization paths for request, credit and provider cleanup log with 8. The periodic cleanup summary of alive, removed and active requests uses 10. The metabase switch warning uses 3. Configuration loading failures use 19. General service errors use 5, and metabase load failures use 4. The reset and empty-cache messages use 11 and 2. The command execution code also logs with 4 and 13, plus 6 for execute errors and 12 for provider errors.

The problem is not behaviour but meaning. A reader has to remember that 13 means "diagnostics or performance counter failure". Copying the number is the only thing that keeps the category consistent. If someone types 3 where they meant 13, a counter failure shows up as a metabase switch, and no compiler or reviewer is likely to notice.

I want named constants on DbLog, one per category: FinalizeErrorEvent, DiagnosticsErrorEvent, CleanupEvent, SwitchMetaBaseEvent, ConfigErrorEvent, ServiceErrorEvent, MetaErrorEvent, ResetEvent, EmptyCacheEvent, ExecuteErrorEvent and ProviderErrorEvent. Each call site then passes DbLog.X in place of the literal. I'm putting them on DbLog rather than in a separate enum. The Log overloads already take a plain number, and the command code calls Log without the class prefix, so constants of the same type the overloads accept need no changes to those signatures and no casts at the call sites. An enum would be tidier for type checking, but it would mean touching every overload and any external caller for what is meant to be a naming cleanup. Each constant must keep the exact number it replaces, so existing event-log filters and alerts keep matching.

One mapping needs care. In the clear-cache routine the inner per-endpoint failure logs with 5, while the outer catch logs with 19, the same ID used when the configuration section can't load. I'm keeping that as it is, with ServiceErrorEvent inside and ConfigErrorEvent outside. Whether the outer catch really belongs in the config category is a separate question. Renaming must not move any event between IDs, so I map number to name mechanically and don't reinterpret any call.

Besides this file, the command execution code has to switch its literals 4, 6, 12 and 13 to the same names, because it shares the ID space. I should also search the project for other calls to Log that still end in a bare number, so no stray literal stays behind and drifts later. The constants themselves go into DbLog next to HasPerformanceCounter and the counters.

A test should fix each constant's numeric value to the number it replaces: 2, 3, 4, 5, 6, 8, 10, 11, 12, 13 and 19. Then a future edit to a constant fails loudly instead of silently changing what operators see. If the logger can be swapped out in tests, it is also worth checking that a forced performance counter failure still turns HasPerformanceCounter off and records event 13.